The failure dialog picks its background music with bare track numbers: one for the normal puzzle scene, one for the boss puzzle scene, and one when the player loses. Nobody reading it can tell which track is meant, and the numbers break quietly if the track list is reordered. Each call should name the track it wants, while the music that plays stays exactly the same.

In `Failure` there are three places that call `SingletonMonoBehaviour<CommonBGM>.Instance.ChangeBGM`. When `Application.loadedLevelName` is "Pazzle" it passes 3, when it is "Pazzle_Boss" it passes 4, and in the branch that marks the player's defeat it passes 16. Every call passes `true` as the second argument. The literals only make sense to someone who knows the order of the tracks inside `CommonBGM`. I plan to refer to the tracks through the named constants on `CommonBGM` (`BGM_PUZZLE_NORMAL`, `BGM_PUZZLE_BOSS`, `BGM_PUZZLE_LOSE_LOOP`) and not add private constants to `Failure`. That way the track list and the names that point into it are kept in one place, and other callers can share them.

Before I switch anything, I still need to confirm that those constants exist with those values: 3 for normal, 4 for boss, and 16 for the losing loop. If any value differs, the change stops being a pure rename and a different track would play. The `true` argument, the layer resets and the scene checks all stay as they are. A test should fail in each scene and in the defeat path, then check that the track index passed to `ChangeBGM` matches what it was before.